In Shatter, the local variable holding the vector from the dasher to the struck player is called `here`. That name reads like a position, not a displacement, which makes the knockback direction math hard to follow. It should be named for what it is. Behaviour must not change.

Shatter takes the target's position minus the dasher's position and stores it in `here`. If that vector's squared magnitude exceeds 0.01 it is normalized; otherwise the code falls back to Vector2.up. The result is then tilted upward and fed into HitPlayer. `here` sounds like a point in space, but the value is an offset between two bodies. A reader could easily take it for the target's location and misread the fallback check as a test of position rather than of distance. Renaming it to `offset` says what it holds.

This is a pure rename inside one method, so only the declaration and its two uses change. The threshold, the normalization, the Vector2.up fallback and the damage call stay exactly as they are. It is the same kind of naming cleanup going on in the Infinity and eyes code. A test only needs to confirm that the launch direction and damage are unchanged, including the near-zero-offset case that falls back to straight up.